Result captions on the Skia plot (yield point, flow index, losses) sometimes contain several lines, but each caption is drawn as a single text line at the top right. Multi-line captions should show each line on its own row, with blank lines skipped, so the results stay readable.

In ctrlSkiaPlot the caption drawing loops over labelYP, labelMPLN and labelMPLN1. Each non-empty one is drawn right-aligned at the top right of the plot, starting from startTextY, which is plotTop plus the text size plus 10. Skia's text drawing does not break on newline characters. So a caption that HydraulicsResult probably builds with embedded "\n" comes out as one line with the break lost or garbled, rather than stacked rows.

The simplest fix is to join the three captions with "\n" and split the result on '\n'. The existing loop then gets one entry per visual line, and its IsNullOrEmpty check still skips empty captions and blank lines. The per-line vertical step stays as it is. One edge case is a "\r\n" line ending, which would leave a trailing '\r' on a line. That is probably worth checking in HydraulicsResult. A test should check that a two-line caption produces two drawn lines in order, and that null or empty captions add none.